Mesh generators across the mapping code pass Unity layer numbers as bare literals (9 for terrain, 4 for water, 30 for drapes). Nobody can tell what these mean, and changing a layer means hunting down every copy. Each call should name its layer so the assignments stay readable and consistent.

In this file, both MeshObjectGenerator calls pass a hard-coded 9: one for the area mesh and one for the farscape multilayer mesh. The same literal shows up all over the mapping generators. Water surfaces use 4 and drapes use 30, and the only explanation is an occasional comment like "built on layer 9". If the terrain layer ever moves in the project's layer setup, some call sites will probably get missed. I'll route every one through named constants on GLOBALS: terrain, water and drape-fx. The comments that only restated the number can then go. I'm keeping the names' BIT_OFFSET suffix even though MeshObjectGenerator takes a layer index, not a mask. Each constant's value has to match the literal it replaces, or objects silently change layer.

A layer move shows up mostly at runtime, since layer controls rendering and raycast culling. That makes it worth making sure nothing shifts. A small test should check that the constants equal 9, 4 and 30. It should also check that the generated terrain, water and drape objects end up on those layers. I still need to search the remaining generators for other bare layer literals.